The registry wrapper calls its helpers through names that say nothing: Unit.a, Unit.b, and the system routines bmz, bny and bnv. Unit.a is even reused for three different jobs, told apart only by argument type. Reading code such as OpenKey, DeleteKey or ReadInteger means looking up what each call does, and the ReadCurrency comment names "Unit.a(Name)" with no meaning attached. The calls should carry names that describe their purpose, with the same names used across the other units that share the system helpers. Registry behaviour, including every exception and message, must stay exactly as it is.

Today every method that takes a key path starts the same way. It asks Unit.b whether the path is relative and stores the answer in Relative, and when the answer is false it strips the first character with Borland.Delphi.System.Unit.bny(ref LKey, 1, 1). GetBaseKey then picks the current key or the root key. Errors are raised through ERegistryException.CreateFmt, using a message string fetched by Borland.Delphi.System.Unit.bmz with a resource key such as "Borland.Vcl.RTLConsts:SRegGetDataFailed". Unit.a does three things. Given a raw int it yields a TRegDataType, given a TRegDataType it yields an int, and given a value name it reports an invalid type. The read methods call that last form after a type or size check fails.

None of this is wrong, but none of it can be read. The three uses of Unit.a are told apart only by overload resolution, so a call such as Unit.a(Name) in ReadFloat or ReadInteger gives no hint that it ends the read with an error. The fix is to give each routine a name that states its purpose. I'll split Unit.a into FromRegTypeCode, ToRegTypeCode and ThrowInvalidRegType, rename Unit.b to IsRootedKey, and use LoadResourceString, Delete and CompareStrings for bmz, bny and bnv.

I could keep the overloads and add comments at each call site instead, but that leaves the ambiguity in place, and the comments would drift as they already have in ReadCurrency. Wrapping the old names in new ones would leave two names for one routine. A plain rename is the smallest change that removes the puzzle. The definitions of the Borland.Delphi.System helpers are shared with other units. The class-finding code, the collection code and the component helpers also call these shared helpers under their old names, so the renamed definitions must be visible to all of them at once. I still need to check that nothing else, such as reflection or resource lookups by member name, refers to the old names.

One point needs care. Every caller except LoadKey and UnLoadKey assigns the result of the key-path helper straight to Relative and strips the leading character only when it is false. The name IsRootedKey reads almost as the opposite of "relative". The rename must not touch the helper's body, and I should confirm that its result still means what the callers take it to mean. Otherwise a later reader might "fix" the call sites to match the name. LoadKey and UnLoadKey use the same test inline without a Relative variable, and they need the same treatment. OpenKey's empty-string check through bnv becomes CompareStrings against "" with the comparison to zero kept as is.

The comment in ReadCurrency mentions Unit.a(Name) by name, so it has to follow the rename. Otherwise it points at a method that no longer exists. The resource key strings passed to the message loader must stay byte for byte the same, since they are lookup keys and not identifiers.

Since behaviour should not move, tests should pin down what exists now. Reading a string value with ReadInteger must still raise ERegistryException. ReadFloat and ReadCurrency on a binary value whose size is not 8 must also raise it. GetDataInfo must still map the stored type code to the same TRegDataType, and a written value must round-trip with its type intact. A key path with a leading backslash must still resolve from RootKey, and one without it from the current key. CreateKey on a path that cannot be created must still throw with the SRegCreateFailed message.